A local variable in the dashboard view model is named like a task, retrieveAccountSummaryTask, but it holds the bool result of GetAccountsSummary. Readers may think it is awaited or included in Task.WhenAll. It should be renamed to say what it holds, with no change in behavior.

In the dashboard refresh branch, GetAccountsSummary is called with false and the cancellation token, and its result goes into a bool named retrieveAccountSummaryTask. Next to it sits retrieveGetProductsTask, which really is a Task<bool> and is the only thing passed to Task.WhenAll. The matching names suggest both calls run in parallel and both are awaited. They are not: the summary call returns a plain bool. Only the name is wrong, so I rename the variable to isAccountSummaryRetrieved. That follows the usual "is" convention for booleans and reads naturally in the condition that gates ReloadView.

I am not changing GetAccountsSummary or how it is called. Making it async or adding it to WhenAll would change behavior, and that is outside a naming cleanup. The rename touches only the declaration and its single use in the if condition. It is local, so no other code depends on it, and the logic stays the same: cancellation, summary result, then products result. The same cleanup applies to other vague local names, such as the cTmp customer-name temporary in another service. No new test is needed. Existing tests for the dashboard reload path should still pass.